The field-discretion registries classify fields with inconsistent DiscretionType values. Some use data-type names, some use size names, and some use ad-hoc privacy labels. In this catalog, the version-message fields are tagged PERSONAL. Every registry should use one shared classification vocabulary, so that downstream handling of sensitive fields behaves the same way across providers.

The MessageDiscretions dictionary maps five version-message keys to DiscretionType.PERSONAL. The lookup is case-insensitive. The keys cover the homepage, personal-space homepage, sce homepage, SearchCql content and plain version_message. Other registries use unrelated members for the same idea, such as PII, PersonalData or PrivacySensitivePersonallyIdentifiableInformation. Some even use storage types like String, Decimal or NVarChar4000. Nothing that consumes these maps can treat them consistently.

I'm standardising on a small shared set: PersonAttribute, PersonOrCompanyName, FreeText, CompanyFinancial and Unclassified. Version messages are text written by a person and tied to their edits, so they fall under PersonAttribute, the same as the SMTP and issue-comment bodies elsewhere. The alternative is to keep PERSONAL and alias it to the new value. I'm not doing that, because an alias would keep the old vocabulary alive. The keys and the OrdinalIgnoreCase comparer stay exactly as they are. Once all registries switch, the old enum members can probably be removed, but any remaining references need a check first. A test should assert that each of the five keys, looked up in any casing, resolves to PersonAttribute.